The add-in's registry key paths are written with doubled backslashes, as if Visual Basic escaped them. It does not, so each path really holds doubled separators. Every MailToFile and FileOpen settings key should be named with single backslashes, so that the add-in, its tests and anyone setting values by hand all mean the same key.

This function maps each M2FRegType value to a subkey path. Visual Basic string literals have no escape sequences, so "Software\\MailToFile\\SETTINGS" is the literal text with two backslashes between segments. Whether that opens the same key as the single-backslash form depends on how the registry API normalises separators, and I don't want to depend on that. The new database register tests create "Software\MailToFile\SETTINGS" with single backslashes and expect the add-in to find GebruikDataBase there. So the paths here should be canonical and match that form exactly.

The fix is to write each path the ordinary Visual Basic way, with single separators. That includes the .DEFAULT path. The comment next to it says GetLanguage reads the same path through GetRegistryValue, so I still need to check GetLanguage for the same doubled form. M2F_Controller opens and creates "Software\MailToFile\USER_SETTINGS" with doubled backslashes too, so it gets the same correction. Other literals elsewhere need a search. A test should set a value under the single-backslash key and confirm the add-in reads it, which the database register test does through GebruikDataBase.